The node code still calls Dialogs.Warning to show the digital saturation and algorithm saturation messages. The dialog helpers have moved to a different warning entry point, so these calls no longer line up with it. The same messages should still reach the user when saturation is detected, through the current helper.

Today the node code shows three saturation warnings through Dialogs.Warning. One is MessaggioSaturazioneDigitale, raised when showMessageSaturazione is set. After the reductions, the other two depend on nodeMigliore.SegnaleUscita.BadDTT. When it is true the code shows MessaggioSaturazioneDigitaleTerresterreAlgoritmo, and when it is false it shows MessaggioSaturazioneAlgoritmo. The dialog layer now offers ShowWarning, so these call sites need to switch to it.

I am only swapping the method name. The conditions, the BadDTT branch and the ResMessages keys stay exactly as they are, so the user sees the same text at the same moments. I'm not adding a local wrapper, because that would keep the old name alive. Other places in the project that call Dialogs.Warning probably need the same change, and I still need to check that ShowWarning takes a single string the way Warning did. The related files are also moving XML access to ProgettoXmlLibrary.XmlUtility, which tells me this is a wider cleanup. A test should pin down that each saturation path raises exactly one warning, with the matching message for each BadDTT value.